Several local variables in the config-data client code have names that no longer match what they hold. The login routine builds its form fields in a dictionary named after mailboxes. The call-flow fetch reuses that same mailbox name for its query parameters. The ICP extension parser calls each parsed extension and its result list "icp"/"icps". Anyone reading or changing this code gets misled about what each value is. I want these locals renamed to say what they actually contain, with no change in behaviour, so the login, call-flow and extension parsing code reads truthfully.

Right now `LoginAsync` builds a dictionary holding `subAction`, `username` and the password field and posts it to `/npm-admin/login.do`. The variable is called `mailboxData`. Further down, the call-flow lookup inside `LoginSession` builds another dictionary with `callFlowNumber` and `mode`, and it is also named `mailboxData`. That one is passed to `gotoCallDirectorCallFlow.do` and then reused for the two script fetches, `jsHashtable.js` and `ivr_xml_defaults.js`. Neither dictionary has anything to do with mailboxes. The name was most likely copied from a mailbox request and never updated. In `ParseICPExtensions`, each object is an `ICPExtensionConfig` with `Module`, `Channel` and `Extension`, yet the local is `icp` and the list is `icps`. The list really holds extensions belonging to ICPs, not ICPs.

These are pure renames, so my plan is to give each variable the name of what it holds: `loginData` for the login form, `callFlowData` for the call-flow query, and `extension`/`extensions` in the parser. I could pull the call-flow parameters into a small typed object, or stop passing the query parameters to the two static JavaScript fetches. Both of those change behaviour or structure, though, and are outside the goal. The script requests keep receiving the same dictionary they receive today. Only its name changes.

The ICP parser has one spot I have to be careful with. The composite id is built as `id + ":" + icp.Module + ":" + icp.Channel`, and the comment says `ParseLines` builds `ICPExtensionId` in the same form. When I rename, the expression must keep referring to the same object's `Module` and `Channel`, so the string stays identical. The early return when `report` is null and the final return both need to point at the renamed list. Otherwise the method won't compile, or worse, a stale name could shadow something. The outer loop still uses `icpMatches` and `id`, which really are per-ICP, so those names stay as they are.

The same naming pass applies elsewhere in the project. Candidates include a single-letter `f` holding a field index, a variable called `trimmed` that is only upper-cased and never trimmed, the misspelled `ouput` out parameter, and an out `certificate` that is really the server's certificate. There is also a private method whose name drops the "t" in "Participant"; its single caller has to be renamed in step. Because that method is private, no external caller can break. I should still search for any reflection or string references to it, although I'd expect none.

As for edge cases, there is nothing new in behaviour. A null `report` still returns an empty list. A failed call-flow request still yields null, which is coerced to an empty string before the regex. The `WebException` catch in login still treats that exception as proof of authentication. I am not touching any of those paths.

For tests, the useful thing to pin down is that `ParseICPExtensions` output is unchanged. Given a sample report, it should produce extensions with `NodeId` set, `LocalOnly` true, the right `ICPId`, `Module`, `Channel` and `Extension`, and an `Id` in the `icp:module:channel` form, for example `1:2:5`. That same test should return an empty list for a null report. The login and call-flow code need a live server, so for them I'll rely on compilation and the existing tests.